The servers view keeps its own copy of the rule for normalizing a backup performance profile, which is the same rule the Settings page already owns. The two can drift apart. The servers view should follow the Settings page's rule exactly, so "Low" and unknown values resolve the same way everywhere.

ServersViewModel has a private NormalizeBackupPerformanceProfile. It matches "Normal" case-insensitively. It maps "LowImpact" or "Low" to "LowImpact". Everything else, including null, becomes "Balanced". SettingsPage has a method with the same name, and its doc comment describes the same rules: "Low" is an alias for "LowImpact", and anything unrecognised becomes "Balanced". Keeping two copies means a future change to one, such as a new profile or alias, would quietly leave the servers view out of step with Settings.

I'll keep ServersViewModel's private method so that its callers and GetBackupPerformanceProfileLabel stay untouched. Its body will just delegate to Views.Pages.SettingsPage.NormalizeBackupPerformanceProfile. For that to compile, the SettingsPage method has to go from private to internal. I'm leaving the logic in SettingsPage rather than moving it into a new shared helper, because that keeps the change small. A test should pin that both paths return the same result for "normal", "low", "LowImpact", null and an unknown string.